Test runs currently take the time server's clock from this machine's date. Saved test profiles hold fixed times, so the tests behave differently, or fail, depending on the day they run. Each run should start at a fixed clock just after the profiles' times. Tests also need a way to read that run clock.

Right now GameRun creates its SntpServer with no offset, so the game sees this machine's real time. The profiles, such as AwayProfile and BaseInvaded, store dates from when they were saved. As the real date moves on, things like the daily bonus, event windows and invasion cycles fall into different states. The fix is to pin the start: a fixed UTC instant, Started, just past the profiles' times. At construction I set the server's Offset to Started minus UtcNow. I also keep that offset in m_Clock, so Now gives Started plus the time elapsed since the run began. I use a saved offset and not TimeServer.Offset because tests later change Offset to jump ahead, and Now should still mean "the run's clock before it was moved on."

Tests that compute offsets against DateTime.UtcNow have to change. ComeBackLater should set Offset to run.Now minus UtcNow plus the wanted offset, and compare ReliableUtcNow against run.Now. The callers that subtract UtcNow from event end dates should use run.Now instead. So should the invasion-cycle arithmetic and the FrontEnd check that server time is within 5 seconds. A test should pin down that ReliableUtcNow lands near run.Now on a fresh run, whatever the machine's date.